The batch converter tests reach the form's controls through their own private lookup helper. The new document-to-.xap tests need the same kind of access, and more: some parts they check, such as the status strip label, are not controls at all, and many are declared Private by the designer. I want one shared way for all form tests to reach a named part of a form, used by the batch converter tests as well, so each test class stops carrying its own copy. The batch tests must keep checking exactly what they check now.

Right now BatchConverterTests has a private Find(Of T As Control) that calls form.Controls.Find(name, True), takes the first match and casts it. That works for the text boxes and check boxes in the batch form, but it depends on each control's Name property and only finds Control instances. For the xap tests I need to read a ToolStripStatusLabel called lblStatus, which is not a Control and would never turn up in Controls.Find. I also need the Panel, Buttons and Label that the designer probably declared Private.

So FormDriver, which already holds the shared helpers like ClickAndChooseFiles, AnswerMessageBox and Pump, gets a Part(Of T)(owner, name) function. It looks up a property of that name first, public or not, and falls back to a field, then casts to T. Keying on the member name instead of the Name property reaches anything the form holds. With that in place, a second copy of Find in this class is only clutter, so I drop it and call Part(Of TextBox)(form, "tbOutputFolder") and Part(Of CheckBox)(form, "chkOutputFolder") and so on. form.tbLog is already reachable directly and stays as it is.

One subtlety: Find matched on Control.Name while Part matches on the member name. For designer-generated fields these are normally the same, but I should check that tbOutputFolder, chkOutputFolder, chkSingle, chkFlashOnly and chkDelOrigin really are fields of those names on the batch form. The failure mode also changes. A missing name used to fail when indexing an empty result array. Now GetField returns Nothing and the call fails with a null reference. Either way the test fails, just with a less helpful message.

The existing batch tests are the check here. The proposed output folder must still read as the output folder beside the program. The conversion tests must still produce the same outputs, and the delete option must still remove the inputs, now that they read and set these parts through the shared helper. The new xap tests cover the non-control case, reading lblStatus through the same function.